The person dump in the diagnostics output finds the date of birth at its own fixed byte offset, separate from the exporter's record layout. If the record layout changes, the dump and the export can disagree about the same person. The dump should take the birth-date position from the same layout the exporter uses, so both always report the same date. It should also follow the current object-dump call form, and the pointer annotation helper could use some tidying.

Today the dump reads 192 bytes of the person record and, if at least 140 bytes came back, calls Exporter.DateOf at offset 136. Both the offset and the length guard are literals that happen to match each other. I want the offset to come from Exporter.PBirth and the guard to be PBirth + 4, so the guard always follows the offset and cannot fall out of step with it. If PBirth ever moves past the bytes that were read, the dob field becomes null instead of the read running off the end. I am moving the person layout constants into shared code, and PContract, KTeam and KFirstTeam become internal so the exporter side can reach them. The dobPointer guard still uses its own literal 176 and stays as it is.

The object dump call drops its PCommon argument. DumpObject probably no longer takes that parameter, so I need to check every other caller of it in the project. In Annot, the local p2 only copies v2 and adds nothing, so I use v2 directly. The range check and the LStr lookup do not change. A test should check that the dump's dob for a person equals the exporter's date for the same record.